The item-combine and item-separate light animations in GameManager cast the result of the generic Resources.Load<Sprite> to Sprite again. That cast is redundant: the generic overload already returns a Sprite. It adds noise and hides what the call actually returns. Remove these needless casts so the sprite assignments read plainly, with no change in behaviour. This matches the same cleanup for the slider sprites elsewhere in the class.

Four methods set ItemEnlargement's Image sprite to a loaded asset: gousei_light_1 and gousei_light_2 (attaching the light) and bunri_light_1 and bunri_light_2 (removing it). Each loads "Images/item/light_1" or "Images/item/light_2" through Resources.Load<Sprite>. Each then applies "as Sprite" to the result. The generic overload is already typed as Sprite, so the "as" does nothing. It converts nothing and cannot turn a valid result into null. A missing asset already gives null either way. Dropping the cast leaves every assignment, path and Invoke chain exactly as it is.

I could switch to the non-generic Resources.Load plus a cast. That would go backwards, because the generic form is the type-checked one. Caching the sprites in fields would also be a reasonable follow-up, but it is a bigger change than this cleanup needs. The buttonSliderPicture assignments in the other part of GameManager get the same treatment, which probably means that array already holds Sprite elements. Since behaviour should not change, there is nothing new to test. A check that the project still compiles is enough, plus perhaps a manual look at the combine and separate animations showing light_1 and light_2 in the same order as before.